The savings pivot-grid analyses define their fields using property names from `Oszczednosc`. The same pattern appears across the other analyses: savings history uses `OszczednoscZHistoria`, and expense limits use `OgraniczenieWydatkow`. These names should come from the objects the grids are actually bound to. Otherwise a rename or reshape of either type can quietly break the field bindings, and the compiler will not catch it.

This analysis sets up its pivot grid with `nameof(Oszczednosc.…)`. There is an optional currency column on `WalutaSkrot`, a row on `Nazwa`, and a summed value on `KwotaAktualnaZawszeDodatnia` that is flagged `JestToKwota`. Because `nameof` only produces a string, the grid binds by property name. The data source is probably the `vOszczednosc` view entity, not `Oszczednosc`. If so, the current code compiles only because both types happen to share these property names. I want `nameof` to point at the type the rows really are, so that a rename on the view fails at compile time.

I'm switching each `nameof(Oszczednosc.X)` to `nameof(vOszczednosc.X)` and leaving captions, intervals, sort orders and flags as they are. I'm doing this rather than changing the bound type to `Oszczednosc`, because it is the view that exposes these names. The same sweep covers the other definitions. The savings field list moves to `vOszczednosc`, the balance-over-time grids move to `StanOszczednosci` (they need a `DAL.Encje` using), and expense limits move to `vWydatek`. I still need to check that each target type really has every referenced property. The test should confirm that the generated field names equal the bound type's property names and are unchanged from before.